The effect scripts are hard to read and maintain. EffectKnockback, like its sibling effect classes, is full of noise: explicit (bool) casts on GameObject references, (Array) casts wrapped around float arrays before getting their length, a file-level alias that exists only to support those casts, and a local variable with the unclear name gF_Effects. The goal is to clean these classes up so the code reads the way a person would write it, with identical runtime behaviour. Nothing about how knockback is computed, sourced or levelled should change.

In EffectKnockback, AwakeRoutine fetches GF_Effects.Instance into a local named gF_Effects. If that local is set and key has a length, it loads radius and related values from the row and logs a message when the row is missing. Otherwise, if amount is empty, it seeds amount with a single 1f. EffectRoutine clamps effectLevel against the length of amount. It then picks a knockback source from target, owner or location depending on sourceOrDestination, and uses owner to transform afterSearchOffset. Each length check passes amount through an (Array) cast tied to the alias Array = System.Array, and each null test on owner or target is written as (bool)owner.

None of this is broken. It is just noisy. A GameObject in an if condition already goes through Unity's implicit bool conversion, so (bool)owner and plain owner call the same operator. The "destroyed object counts as false" behaviour stays. A float[] converts to System.Array on its own, so get_length(amount) should still resolve to the same array overload once I drop the cast. I want to confirm that this overload takes a System.Array and that no other get_length overload becomes a closer match, because key is a string and goes through a string overload. Once the casts are gone, the alias has no other use in the file and can go. I am renaming gF_Effects to effectsTable because the old name tells the reader nothing.

I am not restructuring the control flow or folding the repeated source-selection branches. That would risk changing which source is chosen when only one of target or owner is alive, and this pass is meant to be behaviour-neutral. I am applying the same mechanical cleanup to EffectIssueOrders, EffectLaunchBullet and EffectPersistent so the effect family stays consistent. I am also keeping the UnityScript.Lang usings, since get_length still comes from there.

The main check is that the project compiles and that effects behave as before. With a missing target, knockback should still fall back to owner and then to location. With a destroyed owner, the afterSearchOffset path should skip the TransformDirection call. An empty amount should still become a single 1f, and out-of-range levels should still clamp to the last index.